This hidden-objects tutorial view still imports the factories namespace under the old SM prefix and subscribes to TutorialStepSaved on the "SM.Tutorial" topic. Other tutorial code now uses the BRITEVEX prefix, so it must be moved over to stay in sync and to keep receiving saved-step events.

Right now this view takes its factory types from SM.AutofacExtensions.Factories. In its constructor it subscribes OnStepSaved to TutorialStepSaved on the "SM.Tutorial" topic. The tutorial controller is switching to publish TutorialStepSaved, TutorialStepCompleted and TutorialCompleted on "BRITEVEX.Tutorial". The topic is matched as a plain string, so if I leave this subscription on "SM.Tutorial" it will compile but quietly stop getting saved-step events, and the hidden objects won't react when a step is saved. I also need the using directive to point at BRITEVEX.AutofacExtensions.Factories so it matches the renamed namespace other files now import.

The fix is just to rename the using and the topic string. The event name and payload type stay as they are. I'm not adding a shared constant for the topic, because everywhere else still uses string literals. Some SM-prefixed usings elsewhere, such as SM.ServerPublisher, are still in place, so I'll only touch what is actually being renamed. A good test publishes TutorialStepSaved on "BRITEVEX.Tutorial" and checks that OnStepSaved runs. It should also show that publishing on "SM.Tutorial" no longer reaches it.